When I reload the video or skip with the keyboard or mouse-wheel shortcuts, the comment timing goes wrong. If the player is playing, comments freeze at the new position. If it is stopped, they start scrolling even though the video is not moving. The other seek paths, such as direct seek, opening a comment file and the log download window, should follow one rule too: comment time advances only while the video is actually playing. I want every seek and reload to leave comment timing in step with the video, whatever the playback state.

In the key handler, three places reposition playback: the "動画をリロードする" branch, and the two branches that shift `currentPositionMilliseconds` by `seekBarValue` plus or minus the wheel skip. Each then decides what to do with `clsCommon.sw`. The comment there is clear. `Restart` zeroes the stopwatch and keeps it running, and `Reset` zeroes it and leaves it stopped. But the test is `bPlaying = PLAY_STAT.PLAY_STOP`, so the stopwatch runs when playback is stopped and halts when it is playing. That is exactly backwards, and it explains why comments freeze during playback after a skip and drift while the player is stopped.

The fix is to test for the playing state, `PLAY_STAT.PLAYING`, and keep the `Restart` and `Reset` arms as they are. I could instead swap the two arms and keep comparing against `PLAY_STOP`. That would not handle a paused state correctly, though, because pause is neither "stop" nor "play". Asking positively "is it playing?" sends every non-playing state to `Reset`, and that is what the comments elsewhere describe. The same question is being asked through several spellings across the project: `MyTypes.Play.Run`, `STATE_STOP`, `b.ePlayingJk.PAUSE` and `PLAY_STAT.PLAY_STAT_PLAY`. So I want frmCommentFileOpen, frmDirectSeek, frmLogDownload and the other seek handlers to compare against the same member from outside, as `b.PLAY_STAT.PLAYING`.

Those forms reference the player through a field typed with the class name. So the player class, its partial declarations and the `keyDownProc` parameter all have to agree on one name, `b`. I am not sure what that short name is meant to convey, but every partial must match or the parts will not merge. Moving the field declarations is the risky part. `bPlaying`, `seekBarValue`, `thumbStackPanel` and the WithEvents controls are still used here, so each needs exactly one declaration somewhere in the class. I still need to check where they now live, so nothing goes missing and nothing is declared twice.

For tests, I would drive each seek path in three states: playing, paused and stopped. While playing, the stopwatch should be running from zero after the seek. While paused or stopped, it should be stopped and read zero, so comment time stays at the new position until playback resumes. A reload while playing is worth its own case, because it also calls `videoPlayForReload`.